The organization module's device-adding code still calls the old static provisioning entry points and reads provisioning errors through the old message properties. The rest of the module now goes through the application context's network and device services and uses the new error message fields. Adding a satellite to a controller and the post-provisioning group assignment should use the same services and error fields, so that logged events and on-screen error text stay consistent. Without this, the module drifts from the shared service layer.

Right now AddSatelliteToController provisions the device through the static DeviceProvisioningService.ProvisionAsync with provisioningOptions. It then logs a DeviceProvisioning event and appends the device to AssignedDevices. The post-provisioning path calls DeviceProvisioningService.PostProvisioning(device, groupSet) and then AddDeviceToGroups. When a ProvisioningException arrives, it logs err.ExceptionMessage as an ErrorCondition event. For InvalidLineConditions of Satellite or Lamp, and in the generic branch, it builds errorMessage from MessageDetail and MessageDetail2. The sibling discovery and group-selection code already goes through _appContext.Devices and the dialog service. It already reads EventMessage and UserShortMessage off provisioning errors, so this file is out of step.

I'll route the satellite assignment through _appContext.NetworkService.AssignDeviceToNetwork(device, targetNetwork) and track the device in provisionedDevices. Group assignment goes through _appContext.NetworkService.AddDeviceToGroupsAsync(device, groupSet). On the error side, the event gets err.EventMessage, and the user text becomes UserLongMessageHeader followed by UserLongMessage with a space between them. The same pairing applies in both places that build errorMessage. I'd rather switch to the context services than wrap the old static class, because the other handlers already depend on _appContext.

The exception handling stays as it is. It still insists on exactly one error, throwing otherwise, and still matches exact types, so subclasses fall through to the generic branch. I need to confirm that targetNetwork and provisionedDevices exist on the view model and replace whatever read AssignedDevices. A test should pin down several things. A single InvalidLineConditions error sets invalidPowerLineConditions and yields the header-plus-long-message text. The logged event uses EventMessage. More than one error still throws.